Several comments in the GC class point at things a reader cannot follow. The file header sends readers to a companion file, GC.2.cs, for the screen, audio, sign-in and helper code, but that name says nothing about what is inside. Other comments cite section numbers in game.md and gaps.md instead of saying what the code does. The comments should stand on their own and point to the companion file under a name that says what it holds.

The header ends by saying screen, audio, sign-in and the smaller helpers live in GC.2.cs. The companion file is probably getting a descriptive name, GC.ScreenAudioServices.cs, in the same set of edits, so the header has to follow it. The header is the only place this file names it, but any other file that mentions GC.2.cs still needs a check. In the CLTYPE rules block, the line about map pictures cites "game.md §3". Above SetupStartScreen the whole comment is "gaps.md §C.13", and the GameIntro coroutine's comment cites "gaps.md §C.14". These section references mean nothing to someone reading just the code.

I am not copying the referenced sections into the comments. Instead each comment will say what the code does, judged from the code itself. For the map-picture rule I only drop the citation, because the sentence already says picture i shows once the level that turns it on is done. For SetupStartScreen I will say that it runs on every load of StartScreen, sets up the canvases and the menu, starts the music and shows the main buttons. For GameIntro I keep "has no script" and "show it until the player taps" and drop the citation. The changes touch comments and a file reference only, so behaviour does not change and nothing new needs a test. A build will confirm that the renamed file still compiles into the partial class.